The ladder countdown shows the wrong time when more than a day is left. Whole days are dropped, so 1 day 2 hours reads as 02:mm:ss, and a whole number of days plus under an hour skips the hours format altogether. Players need the real remaining time.

The countdown `CD` is a TimeSpan, and today the hours branch is taken only when `CD.Hours > 0`, then formatted with `CD.Hours`. `Hours` is only the hours component within a day, ranging 0 to 23, so any whole days in the span are lost. With 26 hours left the label shows 02:…, and with exactly one day and 30 minutes left `Hours` is 0, so the code falls into the else branch and shows the shorter format as if under an hour remains. The comment above even admits that days are dropped.

I'll switch both the condition and the displayed value to `TotalHours`. The check becomes `CD.TotalHours >= 1`, and the value is cast to int so the fractional part doesn't round up. I'm keeping `Minutes` and `Seconds` because they are the right remainders. I'm not adding a separate days field, which keeps the existing hh:mm:ss layout. `{0:00}` simply widens past two digits when more than 99 hours remain. I'll also update the comment. Tests should cover spans of 26 hours, of exactly 24 hours plus a few minutes, and of 59:59, to check which branch is taken and what it shows.